The advanced settings dialog of the advanced graphic generation does not build against the current Topobase Forms API, and its list of spatial operations is not tied to the document the user is working in. The dialog should offer the spatial operations supported by the active document's connection. Type references such as the caught exception and the control-to-operation map should resolve to the intended .NET types. Until both are fixed, the TBGENERATEGRAPHICADVANCED command cannot be built or used to pick a spatial mask.

The constructor stores the `application` field before calling `LoadSpatialOperations`, because that method reads the connection. Today it passes `application.Connection` to `AdvancedSettings.LoadSpatialOperations`. A connection belongs to a document, and the plug-in works on the active document. So I read it from `application.Documents.Active.Connection`. I also update the comment in the constructor so the ordering constraint still describes what is read. I don't add a null check for a missing active document. The command is launched from a document context, though that probably deserves a look. The radio-button order still follows the enumeration of the returned set, and the standard button stays first and checked.

The other two fixes are name resolution. Inside the `Autodesk.Map.IM...` namespaces, a bare `Exception` can bind to something other than `System.Exception`, so I spell it out in the empty catch around `Enum.Parse`. Its behaviour is unchanged: a bad stored name is ignored and the selection is left alone. The map `controlToSpatialOperation` is keyed by `Autodesk.Map.IM.Forms.Control`, but the keys are the radio buttons placed in `flowLayoutPanel`. Those are WinForms controls, so the key type becomes `System.Windows.Forms.Control`.

The second settings form has the same three patterns, so it gets the same edits. The exception class needs the same `System.Exception` qualification, and the `Sys` and `Document` aliases elsewhere need the same disambiguation. A test should open the dialog with an active document and check three things. The buttons should match what `LoadSpatialOperations` returns for that document's connection. A stored operation name should select the matching button. An unparsable name should leave the standard button checked.